On the category page, a delete or move runs for any request that carries an action in its query string, even one from a link outside the forum. It can also hit a thread or sub-category elsewhere than the category whose rights were checked. Actions should run only from the forum's own links and only on items in that category.

Today the page runs the switch on `myAction` as soon as the query string has an action. The rights check was done for `categoryID`, but the `threadid` or `categoryid` in the query string can point anywhere. I gate the switch on two things. The first is a session token that the shared base class hands out and that the post and category pages check in the same way. The second is a check that the target belongs to this page. Checking the page's `categoryID` again would not be enough, because it says nothing about the target.

For a thread, I compare its `forum_category_id_fk` with `categoryID`. For a category, I compare its `parent_category_id_fk`. A missing or unparsable id, or a row that does not exist, falls into the catch and returns false, so nothing runs. The action links this page builds probably still need the token appended, and that needs a look. Tests should cover four cases: a missing token does nothing, a wrong category does nothing, bad ids do nothing, and a valid own link still works.